On the left-panel pages that fill the dropdown lists and fetch the measure table, the database connection is only closed when everything succeeds. If a query or data binding throws, the error is logged, a red error message is written and the response ends, but the connection is never closed. Under repeated failures this can leave connections open and eventually starve the connection pool. The connection should be released on every path out of `initlist` and `get_measure`, success or failure, with no change to what users see.

Right now `initlist` declares `mydb` inside the `try`, opens it, runs several queries to bind Dropdownlist6 and the other lists, and only then calls `mydb.Close_Connection()` and nulls the variable, both as the last statements of the `try`. `get_measure` works the same way: it builds the SQL, calls `Get_Data`, and then closes. Any exception before that point jumps to the `catch`, which logs, writes the message and calls `Response.End()`. So the close call is skipped. `Response.End` works by throwing a thread-abort exception, so putting the close after the catch would not run either.

My plan is to move the declaration of `mydb` above the `try` and set it to null there, so it is in scope in a `finally` block. Then I put the close in that `finally`. The `finally` runs even when `Response.End` aborts the request. The null check covers the case where the connection string lookup or the `DataBase` constructor throws before anything is assigned. I am keeping the explicit Close_Connection rather than a `using` block because I have not checked whether `DataBase` implements IDisposable, and this keeps the existing calling style. In `get_measure`, `dt` is still returned after the block as before.

The sibling left pages copy this same pattern, including an `initpage` variant that uses `mydb` and the `initlist` and `get_measure` variants that use `dba`. They need the same treatment, so I am changing them together. A test should force `Get_Data` to throw and check that `Close_Connection` is still called. It should also check that a constructor failure does not cause a null-reference in the cleanup.